In RaiseFolderPreProcessingEvent, the local that holds the PreFolderEventArgs is named oPrePostEventArgs. That name doesn't match its type and was likely carried over from similar code. Rename it so it says what it holds, in line with the naming cleanup going on in nearby scripting code. Behaviour must not change.

RaiseFolderPreProcessingEvent always builds a PreFolderEventArgs from the folder and the already-processed flag, and it does this before checking for a subscriber. If FolderPreProcessing has a handler, it fires the event. Then it returns the args, so callers never get null. The local is called oPrePostEventArgs, which suggests some general pre/post args object rather than the folder-specific type. The document-side raiser has the same name and is being renamed to oPreDocumentEventArgs, so I'll use oPreFolderEventArgs here to match.

This is a pure rename inside one method. I change the declaration, the event invocation and the return, and leave the construction order, the null check and the comment alone. Nothing outside the method can see a local name, so callers need no changes. Existing tests of the folder pre-processing event should keep passing. If any are missing, one should check that a non-null args object comes back both with and without a handler attached.